Tests can start the app already signed in, so the real account flow never gets exercised: registering with surname, registration and email, typing the emailed verification code, and accepting the terms. We want tests to sign in exactly as a user would, so that flow is actually covered.

Today AppRun takes a signedIn flag in its constructor. That flag probably seeds the store or the config so a test begins with a ready account and skips the Account page entirely. As a result, registration, verification and terms acceptance go untested, and the signed-in state comes from a shortcut rather than from the app. I'm dropping the flag and adding a SignIn helper instead. It opens the account page, types the surname, registration and email, taps Register, reads the code with Server.Store.LastVerificationCode(email), taps Confirm and then Accept, and returns the page that follows. Defaults for the three details keep most callers to one line. Callers may also pass other details, but presumably only ones the test store recognises.

Any test that currently passes signedIn: true must switch to calling run.SignIn(). Those call sites still need a look. New tests should pin down that the page after Accept carries the home figures and that the menu then lists the full item set. They should also check that Logout brings back the two-item signed-out menu and records a logout with AppRun.ReadyToken. Validation needs coverage too: a missing surname, a bad email, an unknown email and a wrong code that keeps the Confirm page showing.